The game-over screen's tests check too little. For a normal level loss they never confirm that the "dead" title sprite is shown or that the survival-only elements (the survival title, survival score and high score) are hidden. For a survival record they don't confirm that the survival title is actually visible. The friend-invite test also passes as long as the right id appears somewhere in the requests, even if extra requests were sent. Tighten these checks so the screen and invite regressions cannot slip through.

Right now the level-loss test checks that the line-progress object is inactive, that the Flurry and Thumzap events fired, and that restart loads the level. It never looks at the title sprites. The survival test compares the sprite id of survMainText with "UINewRecord" but never checks visibility. A correct id on a hidden object would pass, so the test can't tell "new record shown" from "new record configured but invisible". In the test scene, survMainText, survivalScore and survivalHighScore now sit under a hidden goblet object, and mainText is set to "dead_title".

So for the normal loss I read mainText and assert that its spriteId equals GetSpriteIdByName("dead_title") and that it is activeInHierarchy. I also assert that the three survival elements are not activeInHierarchy. I use activeInHierarchy rather than activeSelf because the survival parts are hidden through their goblet parent, not on their own. activeSelf could stay true and hide a real regression. In the survival case I add the same activeInHierarchy check on survMainText. That catches a view that forgets to enable the goblet.

For the invite test, Assert.Contains("22", FB.appRequests) allows duplicate or stray requests, such as a double-fire on click. Asserting equality with an array holding only "22" pins down that exactly one request goes out. Other gameplay tests (bunker, death camera) are changing alongside this and need their own look.